When a second points file fails to parse, the view model has already emptied its point list before the error comes up. The user then loses the points that were loaded before. A file that fails to parse should leave the current list exactly as it was.

Right now `InitPunkti` calls `ClearItems()` first. It then enumerates `new PunktiParser().ParsePunkti(fileContent)` directly inside the foreach. The parser throws a `PunktiException` on a malformed line, for example "Nekorekta punktu rinda: 'P2 1 2'". That throw happens after the collection has already been cleared, so a bad file wipes out the previous points. `PanelContent` is already assigned only after parsing succeeds. The point list should behave the same way.

The simplest fix is to parse into a local `Punkts[]` before touching the collection, and only then clear the items and add the new ones. Wrapping the call in a try/catch and restoring a saved copy would also work, but it is more code for the same result. Parsing up front is enough, because `Add` on parsed points probably doesn't throw.

I'll update the comment to say that parsing now comes first. A test should load a valid file, then pass content with a bad line. It should check that the exception propagates and that both the items and `PanelContent` keep their earlier values. A second good load should still replace the list rather than append to it.